The permissions test adds the user to both roles only through the "addcheckobjecttype" member route, so the plain "add" route is never exercised. The web service is meant to check the caller's own permissions on a role before showing it or changing its members, and the plain route needs test coverage in the same scenario.

Right now the test builds two roles, one owned by the process (OwnerType 1) and one owned by the report (OwnerType 8). It adds the member to each through "roles/members/{role}/{type}/{owner}/addcheckobjecttype/{type}". It then expects status 200 from "roles/permissions/user/cache/redis". Role is gaining a property that returns the token user's permissions on the role, of type ObjectType.Role, and 0 when there is no token. The web service is meant to check it before it shows a role or changes its members. A membership change that goes through the plain route should therefore still succeed for the admin, and the test should prove that.

Rather than adding a separate test, I will switch the process role's membership call to the plain "/add" route and leave the report role on "addcheckobjecttype/Report". That way one scenario covers both routes. Whether the admin has enough permission on the newly saved role still needs a look, since a 0 result would probably block the add. The cache call must still return 200. The later assertions that depend on the member holding the process role should keep passing, which shows the plain add really granted membership.